The software-look node no longer builds against the current palette and object-light code. Building the inverse palette map and setting the object light ramp need to match how those calls now work, so the software look keeps its 64-grid palette map and light ramp.

Right now the constructor-time setup starts a background task that calls SoftwarePalette.BuildLut with the named argument grid: 64 and passes _lutSide by ref. Later, the look update calls ObjectLight.SetRamp with pickVertex: true. Both calls are out of step with the palette and light code. BuildLut now hands back the table side as an out result. That fits better, because the side is only produced by the build and never read on the way in. SetRamp no longer takes a pickVertex argument, so probably the vertex choice is now made inside ObjectLight itself. I still need to confirm that in ObjectLight so no behaviour is lost. The grid size moves to a plain positional 64. I drop the name rather than guess whether the parameter was renamed.

With out, the task still writes _lutSide, and the existing comment still holds: _Process reads it only after _lutJob has completed. So the ordering does not change. The ramp choice stays as it is: _ramp when the software look is on and a ramp exists, otherwise cardRamp. A test should pin down that after the job finishes, _lutSide holds the side BuildLut reports for a 64 grid. It should also check that the object light ramp is the same in both looks as before.